The managed wrapper for SingleEffectStore only exposes GetEffects() and the store's fields. It gives no way to ask the store which effect belongs to a given direction, or what that effect's number is. The native class answers both questions through virtual methods that take a Vector3 direction. Code that chooses an effect by direction has to go around the wrapper today. I want the wrapper to expose both lookups with the same behaviour as the native methods: an effect (or null) and an integer number. This matters because effect selection elsewhere depends on direction.

SingleEffectStore currently wraps its native methods with the usual pattern. Each method pins `this` through Il2CppObjectBaseToPtrNotNull, builds an argument array, calls il2cpp_runtime_invoke against a cached method-info pointer, and raises any native exception. GetEffects is already wrapped that way. The two direction-based lookups have no wrapper at all. The method-info pointers named NativeMethodInfoPtr_GetEffect_Public_Virtual_Final_New_BaseEffect_Vector3_0 and NativeMethodInfoPtr_GetEffectNumber_Public_Virtual_Final_New_Int32_Vector3_0 need to exist as static fields and be resolved in the static constructor. That part of the class still needs a look to confirm or add.

I'll add GetEffect(Vector3 direction) and GetEffectNumber(Vector3 direction) as public virtual unsafe methods, in the same style as the sibling wrappers. Vector3 is a value type, so the single argument slot holds the address of the parameter, not a boxed object. I'm not marshalling it any other way because the runtime invoke expects a pointer to the value. For GetEffect, a zero return means null, and anything else is wrapped in a new BaseEffect(returnValue), as GetEffects does for its array. For GetEffectNumber, the return is a boxed Int32 that I unbox with il2cpp_object_unbox and dereference. I mark both with CallerCount(0) and leave out CachedScanResults, since I have no scan ranges for them. The same kind of addition is happening in related classes: GetScale on the scaling classes, Mirror on EffectSettings2D, and Initialize/Create on HitEffectPlant.

There are a few edge cases. The native side may return a null effect for some directions, and the wrapper has to pass that through as null rather than wrap a zero pointer. Negative direction components must reach the native code unchanged, because only the address is passed. If the native call throws, RaiseExceptionIfNecessary turns it into a managed exception before the unbox step. That matters for GetEffectNumber, where a zero return would otherwise be dereferenced.

The tests should register fake native handlers for both methods and record the Vector3 each one receives. Calls with distinct directions such as (-1,1,0) and (1,-1,0) should arrive intact and in order. GetEffect should return a wrapper whose pointer equals the store's _effect pointer. GetEffectNumber should return the boxed integer correctly. The existing constructor and GetEffects behaviour should also stay pinned so nothing regresses.